The report-view job tests share the global ConfigurationService settings. Each test then depends on whatever settings the previous test or the test-runner environment left behind, so results can vary with test order. Every job test should start from known first-run settings with 1 cm margins, unless the test supplies its own settings.

Today StartWith saves ConfigurationService.Instance.CurrentSettings and applies the test's ReportSetting. It runs Start and then restores the saved settings in a finally block. Tests that never call StartWith run with whatever the singleton holds, which is probably defaults loaded from ReportConfig.json or leftovers from another class. So the baseline is never pinned. The save-and-restore also only puts back an unknown state instead of a known one.

xUnit builds a new instance of the class for each test, so setting the settings in the constructor gives every test the same starting point. I use the first-run values: false, false, empty strings, margins of 1, false, false. With that reset in place, the restore in StartWith is redundant. It can simply apply its settings and call Start, because the next test's constructor resets them anyway. I still need to check whether another test class touches ConfigurationService in parallel, since a shared singleton is not isolated per class. Tests should show that a plain job run uses 1 cm margins, and that StartWith overrides still take effect.